The code that converts between dots, millimetres and pixels is full of explicit casts to decimal and double that do nothing. This happens in the ruler tick layout, the design data sizing and the print parameter code. The noise makes the arithmetic hard to read and review. Remove it without changing any computed value.

In the ruler's dot branch, `StartDot` is cast to decimal before it is stored in `dot`. The result of `Library.PixelToDot` is also cast to decimal before it is stored in `ed`. Both targets are already decimal. If the sources are decimal too, the casts do nothing. The same pattern shows up in the other ruler control, in the `MmToDot` calls whose arguments are cast to double, and in the print code's `GetSizeYdotParameter` and `GetSizeXdotParameter` helpers. I take out only the casts whose source type I've confirmed already matches the target, or where an implicit conversion gives the same value.

The risk is overload resolution. If `MmToDot` has both a double and a decimal overload, dropping a double cast could route a call to the other overload, and the rounding might change. Assigning an int to a decimal is exact, so those cases are fine. Any case that needs an explicit narrowing cast to compile has to keep it. Other call sites that use the same pattern probably need the same cleanup, and I'll check them. A test should pin ruler tick start and end values, sheet dot sizes, and border thickness maxima before and after, and they should match exactly.